The voucher reconciliation, action 1203 in the Buchungsabgleich dialog, ignores the account range. It resets the header EUR amount on every voucher of the fiscal year up to the posting date, even when the user has entered a from-account and to-account. Users expect the range to limit the work: only vouchers with at least one line in the range should have their header recalculated and logged. Vouchers outside the range must keep their header amount, so a narrow run does not change unrelated postings.

The header query in dlgFiBuchungsabgleich builds its statement from fibu_belegkopf. It filters by i_firm_refid, si_jahr and the date clause from DatumseinschränkungX(), and sorts by i_beleg_refid. KonteneinschränkungX() already exists and appears to produce the account-range condition, but it is not applied to this header selection. Because the filter is on header columns and accounts live on the lines, the range has no effect on which vouchers are picked.

I want to keep the header loop as it is and narrow it with a subquery. When KonteneinschränkungX() returns a non-empty string, I add an AND i_beleg_refid IN clause over fibu_belegzeile for the same firm, with that condition appended. When it returns an empty string, I add SalString.Null, so the statement is unchanged. I prefer this to joining the lines into the header query, because a join would produce one row per matching line and would require DISTINCT or other changes to the loop. The subquery needs KonteneinschränkungX() to return its condition with a leading AND, which is probably already the case since it is concatenated directly. That is worth checking.

For the test, I add voucher 4 dated 2024-01-12 with 5 in the header and a 20 debit on account 4500. I set dfnAbKonto to 4000 and dfnBisKonto to 4100. Voucher 4 falls inside the date limit but has no line in the range, so its header must stay at 5. Voucher 1 still moves from 100 to 110 and is logged, voucher 2 stays at 30, and voucher 3 stays at 10 because its date is after the limit.